Several source files in the OutpatientMain area carry long runs of using directives for namespaces they no longer reference. Among them are older data-access helpers, business-logic namespaces, editor interop and assorted model packages. This clutter hides which libraries each file really depends on and makes later cleanup of project references harder. Each file should import only the namespaces it actually uses, and behaviour must stay the same.

This file imports many namespaces whose types it probably never touches. These include Medical.SqlHelper, Medical.DBHelper, the com.obvivio.his.businesslogic packages, the api.mrm interfaces, com.obvivio.his.factory, MedicalStock.pd, NsOfficeEditorOutpatient and several OutpatientCommon namespaces. The imports it does rely on are System.Drawing, Windows Forms, PubSystem.Common and its Util and Exceptions namespaces, DictionarySelector, and the emr and emr.dto models. The other OutpatientMain-area files have the same kind of leftover imports. So I'm trimming all of them together rather than leaving this one for later. The namespace declaration stays as it is. I'm also keeping the using for Com.Obvivio.OutpatientEMR.OutpatientMain even though it is redundant inside its own namespace, because touching it gains nothing.

The main risk is removing a directive that an extension method, attribute or unqualified type silently depends on. Extension methods are the subtlest case, because they resolve only through an imported namespace, and I can't tell that just by reading the file. I'll lean on the IDE's "unused" analysis instead of guessing. I also need to watch for ambiguous type names that currently resolve only because a particular namespace is in scope. The real test is that the solution builds cleanly with no new ambiguity errors. Once that holds, behaviour is unchanged unless a different extension method now binds silently. The project-reference cleanup this makes possible is a separate step.